When the incoming-call phone fields are read in the configuration fetch, the flag returned alongside the value sits in a local called `_readOnly`, though it means that the setting changed. The later "not changed" log check then reads as a read-only test. The code should say what it means, so that maintainers stop misreading when that log message appears. Behaviour must stay the same.

Today the value for "IncallPhoneFields" is read with GetConfigData, which passes its change flag out into `_readOnly`. That flag is copied into `changed` and then checked again further down. In the branch for a runtime refresh with no entries, the message "Die hinterlegten Telefonfelder für eingehende Anrufe wurden nicht geändert" is written only when `_readOnly == false`. So the variable plainly carries "configuration changed", and the name sends readers the wrong way. The nearby comment repeats the mistake by talking about readOnly. I rename the local to `configChanged`, keep both uses, and reword the comment to "reported no change". The explicit `(string)` cast on the GetConfigData result goes too. That only compiles if the method already returns string, so I need to confirm its signature first.

This is a rename with no change in meaning. The assignment to `changed`, the `hasError` handling and the log conditions all stay as they are. Related misleading names in other files are being cleaned up in the same way. A test should check that an empty field list on a runtime refresh still logs the "nicht geändert" message only when no change was reported.